Trimmer lookups keyed by program slot silently fail. They compare the slot's enum name against the program part of a trimmer path, but locators do not always write the slot the way the enum is named. When they differ, tinnitus NoiseType values come back null and active-program OverallVolume changes go unnoticed. Every such comparison should match the slot exactly as locators write it.

In the tinnitus support class, two places turn a ProgramSlot into a string with ToString() and compare it with TrimmerPath.GetPart(..., TrimmerPathKey.Program). The first builds the P1–P4 dictionary of NoiseType values through SingleOrDefault. The second decides whether a TrimmerChangedEvent touched the active program's Tinnitus OverallVolume trimmer. Both comments say outright that they rely on the path part being spelled like the enum name. If the locator spelling differs, neither lookup throws. The dictionary just holds null for that slot, and the change check returns false. That is why the bug is easy to miss.

I don't want to patch the spelling at each call site, or rename the enum members. Either would spread locator knowledge around or break other code that uses the names. A single extension, ToLocatorName, on ProgramSlot keeps the mapping in one place. The same ToString() pattern shows up in the noise suppression helper, the frequency lowering report, the fast data view report, the client report and two CommonUI trimmer-changed handlers. Those all need to switch together, and one file needs a using for the namespace where the extension lives. Any other ToString() call on a slot that still gets compared with a path part needs a search. I'll update the first comment so it no longer talks about the enum name. A test should cover a slot whose locator spelling differs from its enum name. It should check that the NoiseType dictionary still finds that slot's value and that the OverallVolume change check still fires for it.